The season panel slide coroutine takes a parameter called `pos`, but it does not hold a position. It is a direction sign, where 1 brings the new panel in from the right and -1 does the reverse. Readers have to work this out from the doc comment. The parameter should say what it means, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the menu and camera code.

`SetActiveSeason(int pos = 1)` multiplies `_panelOffPos` by `pos`. The incoming panel is lerped from `_panelOffPos * pos` to 0, and the outgoing one from 0 to `-_panelOffPos * pos`. Both use easeOutQuad over `timer1`. So `pos` only flips the slide direction. The name reads like a coordinate, so the summary comment has to explain it. I'll rename it to `direction`, keep the default of 1, update both lerp lines, and reword the summary so it describes `direction` rather than restating what `pos` is. Renaming is better than adding more comments: the name shows up at every use, and the sibling coroutine `SetActiveEnvironment` is getting the same rename, so the two stay consistent.

This is a plain rename with no change in behaviour. The math, the default value and the clamped final pass that lands the panels on exact positions all stay as they are. If any caller passes the argument by name (`pos:`), it would stop compiling, so I need to check the call sites. Positional calls are unaffected. Nothing new needs a test. Any existing check that a slide with 1 ends with the new panel at 0 and the old one at the negative offset, and the mirror case with -1, should still pass unchanged. The other files only get renames of the same kind, plus one inlined local and one dropped `(float)` cast.